Several control names on the radio update form are misspelled. The stop-update button is called "Updata" instead of "Update", and the parity label and combo box are called "Cheak". The misspellings leak into handler names and into the UI tests, which look controls up by name string. That makes the code harder to read and search, and invites new mismatches. The controls and their handlers should carry correctly spelled names. Every reference, including the tests' string lookups, should match, and the form's behaviour should stay the same.

The form code refers to the stop button as buttonUpdataStop in many places. Its click handler is buttonUpdataStop_Click. The send thread also calls that handler directly when it gives up, and the reset paths disable the button. The parity controls are labelCheak and comboBoxCheak, and the serial setup reads comboBoxCheak.Text to choose Parity.None, Odd or Even. I want these to read buttonUpdateStop, buttonUpdateStop_Click, labelParity and comboBoxParity. This is a pure rename, with no logic change.

The compiler catches field and method references, so renaming in the form code and the designer section together is straightforward. The event wiring in the designer also has to point at the renamed handler, and I still need to check that. The designer code probably also sets each control's Name property to a string. That string has to change too, because the tests find controls by name. If the field were renamed but the Name string left alone, the build would pass and the tests would fail at run time. The tests are the one place the compiler can't help. They pass "buttonUpdataStop" as a string to ui.Get<Button> and ui.Click, in the stopped-state checks, the stop-while-running test, the restart test and the AssertSetBack helper, and all of these need updating.

I won't add new tests, since behaviour doesn't change. The existing tests already check that the stop button is disabled after setup, enabled during an update, and disabled again after stopping or finishing. With the new names they confirm that the lookups resolve and that the button behaves as before.